The Moodle client hides failures and gets small details wrong. When Moodle answers 200 with an exception in the JSON body, such as a username or email already taken, user creation reports it as success. The overload that generates a random password throws the password and the result away, so callers can neither tell the user their password nor know that creation failed. The "edad" custom field is a year too high until the birthday comes round. Unenrolling uses a different Moodle function from the suspension path. Callers need clear errors and consistent, correct data.

Today the user-creation call posts the form, calls EnsureSuccessStatusCode and returns the body as read. Only a non-success status becomes an "Error: ..." string. Moodle reports most problems, including a username or email that is already taken, as a 200 with a JSON object that carries an "exception" key, so that body comes back looking like a normal result. The overload that takes only a persona makes a 12-character password from the 70-character set and awaits the other overload, but it returns a plain Task. Both the response and the password are lost.

For the creation response I am adding one check after reading the content: if it contains "\"exception\"", return the body with the same "Error: " prefix. Callers then have one test, StartsWith("Error"), for transport failures and Moodle-level failures alike. I prefer this to parsing the JSON into a type, because a successful response is an array and a failure is an object, and the string prefix is already the convention in this class. The quoted key keeps a normal value that merely contains the word from matching. The parameterless overload becomes Task<string>. It returns the generated password when creation succeeds and the error text when it fails. A caller tells the two apart by the prefix. The password alphabet includes "E" and the lower-case letters, so a 12-character password could in principle begin with "Error". That is unlikely enough to accept for now.

The age sent in the "edad" custom field is currently DateTime.Now.Year minus birthday.Year. That is one too many for anyone whose birthday has not yet come this year. I subtract one more when birthday.AddYears of that difference still lies after now. The same expression appears in a second method further down that builds the same custom fields, and it needs the same fix so the two places agree. A birthday on 29 February is handled reasonably by AddYears, which lands on 28 February in non-leap years.

unEnrollStudentToCourse calls core_enrol_unenrol_user_enrolment, while setSuspendEnrollment goes through enrol_manual_unenrol_users. I am switching the URL to the manual plugin so both paths remove enrolments the same way. I still need to check that the parameter dictionary this method builds matches what enrol_manual_unenrol_users expects, with user, course and role under enrolments. As far as I know that function returns null on success and does nothing when the user is not enrolled. So the old "User enrolment not found" case no longer arises, and the summary comment should say so.

Callers have to use these results. The inscription handlers and the agreement import currently await enrollStudentToCourse and ignore what it returns. They should throw when the result starts with "Error" or contains "exception", so the existing catch blocks see the failure. The import should also report a row whose Moodle user could not be found or created. It should detect a person repeated in the same file by looking at the context's Local inscriptions before querying the database, and it should delete the uploaded temporary file when done.

Tests should pin down several things. The password returned by the parameterless overload equals the one stored in Moodle and is 12 characters long. Creating the same user again returns a string starting with "Error: {\"exception\"", and the generated-password path surfaces "usernameexists". Unenrolling returns "null" and leaves no enrolment. An import with a bad token and a repeated row reports the Moodle failure and creates only one inscription.